When pasting sale order rows into the client, a data row is sometimes wrongly taken as the header row. Header detection checks whether a line merely contains any of the known column names (序号, 厚度, 长度, 单价, 备注 and so on) anywhere in its text. So a data row whose remarks or product name happens to include a word like "备注" or "长度" replaces the header, and every row after it is mapped to the wrong columns. A line should count as a header only when one of its cells is exactly a known column name. Ordinary data that mentions such a word inside a longer value should stay data.

Inside the loop over strSplitData (which stops one short of the last element), each line goes through a long OR chain of strSplitData[i].Contains(...) calls, one per known column title. If any title shows up as a substring, the whole line is stored in strFieldName. Per the existing comment, it then acts as the header for the data lines after it until a later header line replaces it. Otherwise the line falls into the else branch and is presumably treated as data against the current strFieldName.

The problem comes from substring matching. Pasted Excel data is tab-separated text, and free-text cells like 施工部位, 备注 or the Chinese product name can easily contain words such as "金额", "长度" or "单价". Any of those makes a data row look like a header. It then silently becomes the new strFieldName, and the rows after it are parsed against a bogus header. Several titles are also substrings of other titles ("单价" sits inside "边加工1单价", "板面价" inside "板面价单位", "石种" inside "客户石种"). That shows the original check was never about exact names. It only worked because real headers happen to contain at least one of them.

I want to compare cells, not text. I'll split the line on '\t' into lineCells and ask, for each title, whether Array.IndexOf(lineCells, title) >= 0. That is an exact, ordinal, whole-cell match. A real header row still qualifies, because its cells are exactly these titles. A data row only qualifies if a whole cell equals a title, which is far less likely. I considered trimming cells or matching case-insensitively. The titles are Chinese, so case doesn't matter. Trimming could help if the source adds stray spaces, but I'll keep the match strict to stay close to how the header is stored and used. I'll also leave the list of titles as it is rather than restructure it into a set. That keeps the change narrow and easy to review against the old chain, even though a HashSet plus Any would read better.

There are edge cases to keep in mind. If the pasted text uses "\r\n" and the split producing strSplitData only cut on '\n', the last cell of each line would carry a trailing '\r'. A header whose final column is, say, "件数" would then no longer match exactly. That only matters if no other title appears in the row, which is unlikely for a real header, but I should check how strSplitData is built. The titles with parentheses, "加工方式(英文)" and "加工方式(中文)", must use the same parenthesis characters as the template, or they only match by accident through other cells. A blank line splits into a single empty cell and stays non-header, as before.

Other parts of the code may also need a look. Wherever strFieldName is later split into column names, the same delimiter should be used so that header cells and data cells line up. The comment above the assignment should say "a cell holding one of these header names" so it matches the new rule.

Tests should pin down four cases. A normal tab-separated header followed by data rows keeps its header for all of them. A data row whose 备注 cell reads something like "单价另议" does not replace strFieldName. A row with an exact "备注" cell among other values does count as a header, which is the intended strictness. A second genuine header mid-paste still takes over for the rows after it.